Cruise profile plots draw model columns from the wrong output. For a track observed at day 1.7, between the outputs of days 1 and 2, the column's depth and values come from day 1 instead of the nearest output, day 2. Each column should come from the nearest output.

The time index lookup has a fast path. It keeps the caller's timeIdx when Times[timeIdx] lies within m_model.Manager.TimeArray.Tolerance of the requested time. A second place does the same: it falls back to TimeIndex(time, -1) only when the index is out of range or outside that tolerance. Times are in days, but the tolerance is probably in minutes. So a tolerance of a few minutes reads as a few days. A stale index for day 1 then passes for time 1.7, because the 0.7-day gap is under it, and the nearest-output search never runs.

I'll convert the tolerance to days by dividing by 1440 in both comparisons, so they agree. I won't touch the TimeArray setting itself, since other callers probably rely on its current unit; that still needs a look. A test should place an observation at day 1.7 and check that each column's top matches the day-2 depth over its bed.